The web content blocker ignores `shouldSyncWithApi`. Enabling, disabling or reconfiguring never stores the user's settings and never sends them to the API, even when the caller asks for it. Enable and disable still rely on iptables rules and on domain lists fetched from the server, not on a local DNS filter that the adapters point at. When a new network interface comes up, only the iptables rules are rebuilt, so that adapter is never pointed at the filter. IPv6 is left alone, and cleanup does not restore the adapters. I want the blocker to filter through a local DNS listener, to save settings every time, and to sync with the API only when asked.

Today Enable, Disable, Reconfigure and ReconfigureForDisconnectedVpn each build a ReversibleWorkflowBuilder chain around leak protection, iptables management, a DNS resolver update and a network adapter update. Enable also fetches domains and domain groups from the server, saves them locally, fills the resolver cache and then sends statistics and version information. Reconfigure fills the cache before it fetches, so it works from stale data. The doc comments on Enable and Disable say openly that `shouldSyncWithApi` is never read. Nothing in WebContentBlocker persists the user's settings. ReconfigureForNetworkChanges only rebuilds iptables, so an interface that has just come up never gets the filter's DNS.

I am moving to a model where a local DNS listener does the filtering and the adapters' DNS is pointed at it. Enable disables IPv6, starts the local listener, checks that it actually resolves, points the adapters at it, and only then reconfigures leak protection so the listener is let through. It then saves the settings to the database and, only if `shouldSyncWithApi` is true, sends them to the API. The order matters. If the adapters pointed at the listener before it was running and resolving, the machine would lose DNS. Disable runs roughly the reverse: it restores the adapters, stops the local proxy, reconfigures leak protection and re-enables IPv6, then saves and optionally syncs. Reconfigure becomes just updating the blocked categories, then saving and the optional sync. ReconfigureForDisconnectedVpn and ReconfigureForNetworkChanges both update the resolver and the adapter, then synchronize adapter profiles. The disconnected case also restores the adapter and disables IPv6 first. CleanUp restores the adapters and clears database leftovers from earlier sessions. CleanUpOnShutDown uses a dedicated shutdown restore step only.

For the API step I add it conditionally to the builder rather than passing the flag into the context for a step to check. That keeps the step unaware of the flag, and a test can see whether it is present at all. The explicit `.AddStep<IFoo>` type arguments are no longer needed with the new step factories, so I drop them. I also write the lambdas passed to Result.Try as `async Task ()`. Probably this pins the non-generic overload, and I do the same in the apply-commands handler for consistency. The VPN connection state is still read before the try block in Enable and Disable, so a failure there still escapes as an exception. The provider's method becomes `GetVpnConnectionState`, so that provider needs the matching rename.

Several other pieces have to follow. The workflow step factory needs creators for all the new steps. INetworkAdapterService needs methods to read an adapter's DNS configuration, including DHCP-supplied servers, and to set static DNS on it. NetworkAdapterService then needs an adapter id provider. On IWebContentBlocker, `shouldSyncWithApi` defaults to false on Enable and Disable, because start, stop and restart change no setting. Reconfigure keeps it required. Callers relying on the old positional argument still compile, but I should check that each caller passes the intended value.

The edge cases are mostly about ordering and rollback. If the DNS resolution check fails, the reversible workflow should undo the listener start and the IPv6 change, and leave the adapters untouched. Cleanup still runs without a cancellation token, so it cannot be cut off partway. GetNetworkAdapterConfiguration throws for an unknown id. That could surface during ReconfigureForNetworkChanges if the interface vanishes, and it would become a failed Result there.

Tests should pin the step order of each workflow, especially listener before adapter before leak protection in Enable, and adapter restore before proxy stop in Disable. They should also check that the API step is present exactly when `shouldSyncWithApi` is true for Enable, Disable and Reconfigure. Finally, a test should show that an exception from the connection state provider still propagates rather than becoming a failed Result.